When several handlers subscribe to OnGetAdditionalData on this wrapper, each subscription also attaches another copy of the wrapper's morph and details hooks on the wrapped item. A single morph or details event then runs MorphItem and DetailsReceived once per subscriber, which can repeat work or double-process the message. The hooks should be attached once while any handler is subscribed, and detached when none are left.

Today the custom add accessor for OnGetAdditionalData forwards the handler to _baseitem and, every time, also adds a MorphItemDelegate for MorphItem and a DetailRetrievedDelegate for DetailsReceived. The remove accessor mirrors that and takes one pair off per removal. The comment states this one-pair-per-add behaviour outright. With two subscribers, _baseitem ends up holding two copies of each hook, so a morph calls MorphItem twice. That probably sets _newmsg twice or repeats whatever DetailsReceived does. I still need to check those two methods to see how bad the duplication is.

I want the hooks tied to whether any subscriber exists, not to how many there are. A private counter, _hookcount, does this. Attach the pair when the counter goes from zero to one, and detach it when it drops back to zero. Every add and remove still goes straight through to _baseitem.OnGetAdditionalData. Another option is to remove the hooks before adding them on every add. That would avoid the duplicates, but the first remove would then drop the hooks while other subscribers are still attached. The counter avoids that. I guard the decrement so that removing a handler that was never added cannot push the counter below zero and unbalance later adds. A test should subscribe two handlers, trigger a morph and check that MorphItem runs once. It should remove one handler and check the hooks still fire, then remove the last and check they stop. The comment needs rewording to match.